The report hub test fixture either hangs or produces useless failures. It asks the hub's error stream for its full text even when the hub started fine, and it never drains that stream while waiting for startup. Tests should get past a healthy start, and when the hub dies early they should fail with what the hub wrote to stderr.

Right now the fixture starts the hub with both output streams redirected, but only stdout is drained, through an empty OutputDataReceived handler and BeginOutputReadLine. After WaitForAsync, it calls Assert.False(_hub.HasExited, await _hub.StandardError.ReadToEndAsync()). The message argument is always evaluated, so ReadToEndAsync waits until stderr closes, and that happens only when the hub exits. A healthy hub therefore stalls the fixture. There is a second problem: stderr is not read during startup, so a chatty hub can fill the pipe and block before it ever writes the port file.

I'll read stderr the same way as stdout. An ErrorDataReceived handler appends each line to a StringBuilder under a lock, and BeginErrorReadLine starts the reading. The ReadToEnd disappears. I only build a message when HasExited is true, and then Assert.Fail reports "the hub stopped:" followed by the collected text. The final null Data at end of stream just adds an empty line, which is harmless. If the hub exits very quickly, the last lines might not have arrived yet, so the message could be partial. For checking, the ReportHubTests in the collection should now run past startup, and killing the hub at startup should produce its stderr in the failure.